Saving a brand-new subtask template can disturb subtask assignments that already belong to stored incident tickets, open or closed. Creating a template should never touch a ticket's subtasks: those assignments must still be found by their task id afterwards.

When a subtask template is saved, the code probably clears out the template's earlier assignments with a where condition keyed on the template. For a new template that key is null. Until now, an EQUALS condition against null matched rows whose column was null, and ticket-owned assignments probably have that column null. So the cleanup could reach the ticket's subtasks. I would rather fix this in how conditions treat a null value than add a guard in the template save alone, because other callers that build conditions from possibly-null keys have the same exposure. With the fix, EQUALS null matches nothing, and NOT_EQUALS_NULL_SAFE against null matches nothing too. The existing query test's name and assertions need updating to match.

The new test saves a ticket with one open and one closed assignment, each with a unique TaskId, and then saves a new template carrying its own assignment. For every ticket assignment, it then checks that GetSubTaskAssignmentByTaskId still returns a non-null SubtaskAssignmentObject. Covering the closed assignment as well as the open one matters.